The receive-note item is out of step with the stock card and document item types it uses. Its serial-number check goes through a separate enum-mapper type instead of the stock card's own serial-number mode. Its copy uses a different clone mode from the release-note item. It has no sync state for records whose sync status is not known. Align it so receive notes and release notes behave the same way.

Today the item's serial-number validation compares StockCard.SerialNumbersMode against Enums.EnumListsMapper.SerialNumbersMode.None. The property's own enum is StockCard.enm_StockCard_SerialNumbers_Mode, and the release-note item is being switched to compare against that same None member. I do the same here. That drops the dependency on the mapper, and the "no serial numbers, nothing to validate" early return keeps its meaning. The copy routine clones ItemValues with enm_FieldMappingMode.FillDefault. The release-note item now passes Default explicitly, so I use Default here too. Both document kinds then copy their line values the same way. The throwaway DocumentItem created just before the clone stays as it is. I also drop the FirmInformations and WebServices usings, which this file probably no longer needs. That still needs a compile check.

I add Unknown = 9 to enm_SynchroState so a record can carry a state that is neither NotSent nor Sent. Using 9 instead of 2 leaves room for future real states. I need to look at whatever persists or maps this byte, because a stored 9 must round-trip and not be treated as Sent. A test should check that the copy keeps ItemValues and the null-versus-empty distinction for SerialNumbers. It should also check that a stock card with mode None passes serial validation directly.